The in-app purchase controller exposes a public initialization entry point that only its own Awake uses, plus a failure callback that does nothing but write a debug log line. Trim the controller so store setup happens solely on Awake and that clutter disappears.

Right now Awake only forwards to a public InitializePurchasing, which builds the ConfigurationBuilder from StandardPurchasingModule and registers the products. Awake has to run the setup so the shop buttons find the store's prices when they are enabled. Keeping a separate public method invites other scripts to call it a second time, so I move its body straight into Awake and drop the public method. Before that, I still need to search the project, including any UI event bindings set up in the editor, for callers of InitializePurchasing and adjust them.

OnInitializeFailed only calls Debug.Log with the failure reason. The class implements IStoreListener, so removing it only compiles if the purchasing package version in use no longer requires that exact signature. That needs checking. A test should confirm the controller still compiles, that initialization runs exactly once from Awake, and that OnInitialized still stores the controller in m_StoreController.